Gameplay code is full of hard-coded magic numbers. Examples are the 576 in-game vertical offset, the 700 withdrawal speed, character sizes and fade times. Tuning them means hunting down every copy and risks the copies drifting apart. Each value should be defined once and shared everywhere.

In Character, the HP gauge is drawn at the sprite's local position plus a literal 576 on y. That 576 is the in-game render offset, and the same number turns up in InGame.Disp, in Collider2d's debug drawing, in SpineManager's tap hit-testing and in the sound debug screen. If they ever disagree, the gauges, the colliders and the tap targets drift off the characters. The WITHDRAWAL state also moves characters off-screen at a literal 700 times Front times deltaTime. I am switching both to shared Config values, IN_GAME_CAMERA_Y and WITHDRAWAL_SPEED. I am defining those in Config alongside the other extracted values, such as CHARA_DEFAULT_SIZE and FADE_SPEED.

I am not adding per-class fields, because the 576 offset is global and has to match across unrelated files. Behaviour should not change at all, so each constant must hold exactly the old value. A quick check should confirm that the gauge position and the exit speed are unchanged. The default-parameter use, as in the CharacterEnemy size, needs a compile-time const, so I am declaring these values as const rather than static readonly.